The incremental sync pulls changed SizeClasses and Sizes only after CountryVats, even though CountryVat refers to SizeClass and ProducerLine refers to Size. When a new size class or size arrives in the same run as the record that uses it, the dependent row can fail or be missing locally. Referenced tables should be synced before the tables that depend on them.

The method calls SyncUpdatedTable for each table in a fixed sequence. Its own comments say that SizeClasses is used in CountryVat and Sizes in ProducerLine. Yet both currently sync after CountryVats. If the server creates a size class and a country VAT that points at it, the VAT upsert runs first. Its foreign key probably has nothing to match locally, so it fails or leaves a dangling reference until a later run fixes it. The fix is ordering only: move the two SyncUpdatedTable calls for SizeClasses and Sizes, comments included, ahead of ProducerTypes. That puts them before CountryVats. I still need to check that ProducerLines is synced after that point. The key selectors stay the same.

The full product-attributes path has the same problem, because there ProducerLines is upserted before SizeClasses and Sizes. So in that path I move the ProducerLines upsert after Sizes. A test should sync a new size class with a country VAT that uses it in one run, and a new size with a producer line that uses it. Both dependent rows should land without errors.